Opening a tour shows the first waypoint, but the scenes its nodes lead to are only downloaded once the user goes there, so every move means a wait. Those linked scenes should be fetched in the background ahead of time, so moving between nodes feels immediate.

Today FutureQueue holds tasks in a FIFO Queue and runs them only after start(). AbortAndCancelAllTasks sets started to false, so the queue waits again afterwards. A prefetch queue that callers fill and never start would just sit there. I plan to make a queue built with throwExceptions true count as started from construction, and to have abort reset started back to that value. Queues built with false keep their collect-then-start behaviour.

Prefetches shouldn't compete with what the user is opening right now. So addTask gains a delayInMs that a task waits before running, and an insertAt that puts an urgent task ahead of queued ones. An index out of range falls back to the end. Pending therefore becomes a List, with index 0 taken first. The threading test calls with the new positional arguments. The old FutureQueue order test relied on the previous semantics and needs a look, probably removal. The tour test should pin down that the Kitchen scene's files land under dataPath right after opening the tour, before the user navigates.